The lazy load of the national phone prefix list locks on the same shared list it then replaces. Concurrent first searches can lock different objects, and a list set to Nothing makes the lock throw. Loading should be serialized reliably on one stable lock.

Right now the loader checks PrefissiTelefoniciNazionali outside the lock for Nothing or an empty list. It then does SyncLock on that same field and assigns UnDoIt(DoIt) to it inside the block. Because the field is reassigned under the lock, a thread that arrives after the assignment locks the new list while an earlier thread still holds the old one. The two are not mutually excluded. Also, the condition explicitly allows the field to be Nothing, and a SyncLock on Nothing throws instead of loading. The field is Protected Shared, so a caller can put it in that state.

I add a Private Shared ReadOnly plain Object that is used only as the lock. It is never reassigned, never exposed, and never Nothing. The Comuni cache has the same pattern, so it gets its own dedicated lock object in the same way. A test should set the list to Nothing and confirm that a search loads it without an exception. It should also start several first searches at once and check that they all complete with a populated list.